The monster selection view can throw an index-out-of-range error while refreshing a page. This happens when the page size is larger than the number of item slots that actually exist. Paging should work and leave extra slots alone, whatever the configured page size is.

When NSelectMonsterView refreshes a page, it loops from zero to pageNum twice. The first loop disables the first pageNum slots in monsterItemList through SetItemEnable(false). The second loop hides the slots at or beyond num, the left-overs from a fuller previous page. Both loops index monsterItemList[i] bounded only by pageNum. If pageNum is greater than ItemCount, which is probably the number of slots created, the loop reads past the end of the list and throws.

I'll add i < ItemCount to both loop conditions rather than clamp pageNum itself. pageNum also drives startIndex and endIndex for the data range, and I don't want paging arithmetic to change here. The same loops exist in UIHeroCardSelcetView and NSelectHeroManualView, so those get the identical guard. A test should use pageNum larger than ItemCount and check that a full page and a short last page both refresh without an exception.